The end-to-end bank job tests stop at logging in with the enrolment PIN. Nothing checks what the customer does next: seeing their products, opening an account and renaming it, entering and signing a transfer, or signing a stored transfer with the card reader. These journeys cross many pages and the fake bank server, so regressions there go unnoticed. I want tests that walk each of these journeys on the device and check the visible result and the booked balance. Signing with the card reader must also work, because today that page does not reliably receive the chosen card.

JobTests currently ends with BANK_3, which runs Bank.LogIn on the device and stops there. Every later screen is untested. I want four more journeys in the same style, each starting from a fresh login: the products tab, an account's details, a transfer signed with the PIN, and a stored transfer signed with the card reader.

The products test takes the ServicesViewModel from the current page's binding context and waits for ProductsInitialized. It then compares AccountsDescription and LoansDescription with the AppResources strings. After that it opens the account list and expects 6 items. The details test opens the "Zichtrekening" account and checks that NameHolder is "Ana Peeters". It renames the account to "Dagelijks" and reloads the details through IAccountDetailManager.InitAccountDetails, so the test proves the name comes back from the bank and not only from local state. The transfer tests read the balance through IBankAccountService before and after. They then assert a ConfirmationPage and a drop of 25, or of the stored item's Amount. A few helpers keep the tests readable: Until, OpenAccount, Balance, ConfirmPayeeWarning and SignWithPin.

Timing is the main difficulty. Lists and product counts load asynchronously, and Bank.Shown asserts on Ui.Current straight after Ui.Appear. When pages chain, for example summary, sign method, authentication, the page on screen may still be the previous one. I make Shown poll in 50 ms steps, for up to 5000 ms, until the binding context is the expected type, and then settle. Until works the same way for arbitrary conditions and ends with a real assertion so a timeout fails clearly. Both use Task.Delay rather than blocking, because blocking would freeze the UI the test is waiting for.

The card reader flow exposes a real bug. UcrSignPage receives signType, card and display through QueryProperty setters. The card handed over is of a type derived from CardInfoModel, and query properties cannot take that. As a result, SignCard is probably never set. I switch the page to IQueryAttributable and read each key from the dictionary. The sign type is cast, the card is set with `as CardInfoModel`, and the challenges are taken from MobileUcrTicketDisplayModel. Each key stays optional, and the model is null-checked as it was before.

There are a few edge cases. The transfer to "Jan Janssens" triggers the payee verification warning. Instead of driving a popup, I invoke the Action stored as the Parameter of OpenBeneficiaryVerificationWarningInteraction, which is what the warning's button does. The cast is null-safe, so the helper does nothing when no warning is raised. For the card reader, the response digits only exist in the bank server's output. I take Bank.Mark before SelectCardCommand so that Bank.Last reads only the new "[card reader]" line, then type each digit with HitKeyCommand. I also check that the stored transfer comes preselected, meaning SelectedItems is exactly that item. To make failures easier to diagnose, setting ECHO=1 makes the server's output also be appended to /tmp/testserver.log.

Taken together, the tests should pin down the right product counts and descriptions, a rename that survives a reload, and the booking of each signed transfer. A signed transfer must lower the balance by exactly its amount and end on the confirmation page, whether it is signed by PIN or by card reader.